The hint replay in the play scene can still come out of order. When one move ends where the next starts, it is pushed to the end of the list, but the move that takes its place is never checked. On top of that, the fallback search for an empty dot gives a wrong index, especially on non-square boards. Hints should replay as a proper chain and point at a real free dot.

The reordering loop in PlaySceneHandler compares hintDatalist[v].dstDotIndex with hintDatalist[v + 1].scrDotIndex. On a match it removes the move and appends it, then v advances. The move that slid into slot v is never compared. I want to re-check slot v after each shift by stepping v back. Two cases need care. First, when v is Count - 2, the next entry is the move just appended, so re-checking would only bounce it. Second, moves that form a cycle would shift forever, so I count shifts and stop once the count reaches Count * Count. EditCtrl has the same loop and needs the same fix. A test should pin down a list where the replacement move also chains, and a cyclic list that must still terminate.

The empty-dot search walks i over width and k over height, reads dotArray[i, k], and computes i * height + width, which ignores k entirely. I'll treat i as the row, looping over height, and k as the column, looping over width, and compute i * width + k. EditCtrl's x1/y1 loops need the same swap. The backupEmptyIndex == 0 guard still keeps the first hit, so a free dot 0 gets passed over; the break only leaves the inner loop. The test case is a non-square board with a known free dot.